In the equipment panel, after I remove an equipped ware, the Remove button stays on screen. Pressing it a second time must not remove anything, and the other equipped wares must stay saved. This matters because a stray second click should never silently empty another slot in the saved record.

The steps to reproduce start with equipment set to 1, 0 and 2. I open the panel from the main panel's Equip button and click the first item twice to get to its remove option. I press btnRemove, which clears slot one, and the button is still visible. A second press should be a no-op. The saved record's Equipment should then read 0, 0, 2. I suspect the remove handler still acts on stale selection state after the first removal. It probably does not check that the selected ware is still equipped, so the second press reaches into the saved data again, either touching the ware in slot three or throwing.

I would rather make the handler do nothing when its target is no longer equipped than hide the button. The test says the button is still shown, and a guard covers any path that leaves it visible. I still need to check how the panel tracks the selected item and whether a refresh runs after a removal. The test should pin the decoded record read from GameRecordDatas.Path. It must show exactly 0, 0, 2, proving slot three is untouched, and NoErrors confirms the second press logs no errors.